The bolted connection module's viewer code no longer builds against the viewer entity types. It refers to drawing modes that do not match what the shared entity now offers, and it imports the entity as a namespace. The viewers should build again and bind connector data whenever connectors are actually drawn.

Right now the four-join angle logic imports BaseConnectionModule.ViewerElements.Entity as a namespace. It binds ConnectionType, locations and bolt size only when DrawConnector is not DrawConnectorEnum.Bolts. Across the module, layouts and viewers also use other modes such as NONE, ALL, Both, Automatic, Manual, Move and AllExceptPrimaryTimber. The shared side now exposes the enum as a member of the Entity type, and the code the module needs uses only None and Bolt. So I switch the import to a using static. I express the guard as "anything but None": the purpose of the check is to skip connector bindings when nothing is drawn, and None is the one value with that meaning. Keeping a "not bolts" test would invert the behaviour now that Bolt is the normal drawing mode.

That gating needs to match in the other places. The straight viewer's handler attachment and pList building, and the two-join logic's diameter and locations bindings, should all use the same None check. Every layout that sets a mode has to pick None or Bolt. The casts to BoltedTrussTTData still assume that data type, so I keep that warning comment.

A test should pin down two cases. With DrawConnector set to None, no connector bindings are made and no cast to BoltedTrussTTData happens. With Bolt, locations and bolt diameter get bound from Element1Data.ConnectionType.